The telemetry, sensor, data bus, cargo and fuel tank classes carry XML summary comments that are worded awkwardly and restate, or go beyond, what the code plainly does. Those notes can drift from the behaviour without anyone noticing. These summaries should be dropped across the affected files, leaving the behaviour and public surface exactly as they are.

In MultipleTelemetryData, the summaries describe the class and three evaluators. EvaluatePositionString just casts the float to int and formats it. EvaluatAsIncrementalValueDependingOnPositionPriority walks the values from the last index down. The summaries claim more than that, such as absent values being -1 and the 1, 2, 4 weighting. Those claims depend on code elsewhere and on loop bodies I would have to keep checking against the prose. The text is also phrased oddly, so it reads worse than the method names. I am removing the summaries rather than rewriting them, because the same kind of comment sits on SensorController, TelemetryGraphManager, LiveDataBusService, BaseSolidCargo and FuelTank. I want one consistent result, not a partial rewording.

I leave every signature alone, including the misspelled Evaluat names, because callers use them. Nothing executable moves, so behaviour is unchanged. I still need to check whether the projects enable XML documentation output, because missing-comment warnings could surface or be treated as errors. The existing tests of the evaluators and the fuel tank figures should pass untouched. That, plus a clean build, is what pins this down.